The app updater still accepts installer URLs that use plain http, so an update can be fetched over an unencrypted connection. Only https installer URLs should be accepted, while scheme-less input still becomes https and every other scheme stays rejected.

Today `AppUpdateService.TryNormalizeInstallerUrl` accepts a parsed URI whose scheme is either http or https. The unit test pins that behaviour: an explicit http address round-trips unchanged. A bare host such as "updates.example/setup.exe" normalises to an https URL, while ftp and blank input fail. I am narrowing the scheme check to https alone rather than quietly upgrading http to https. A silent rewrite would hide a misconfigured update feed, and a plain rejection matches how ftp is already handled. The `ArgumentException` text in the download path should then mention only HTTPS.

In this test I am swapping the http case for one that expects false with a null URI, and renaming the theory to say https only. The bare-host, ftp and whitespace cases stay as they are. The download test currently runs against a plain-http scripted server, so it probably needs an HTTPS loopback server with a certificate trusted for the test's duration.